The belt gating test tries to prove several things at once: scene gating on the title screen, room membership, and which sender's belt packet counts. When it fails, it is hard to tell why. It should check only the in-room rule its name promises.

Right now BeltNeedsAPlaySceneAndInARoomTheCurrentMastersList starts on "Title" and asserts CanUseBelt is false. It then starts a fresh play scene and joins a room as master. Next it joins as a non-master and feeds in three events: an unrelated "other.mod" event, an EventMagic packet from actor 1, and another EventMagic packet from actor 2. Only after all that does it check HostControls and check CanUseBelt again. The title-scene check and the actor 2 packet, which probably exercises whether a non-master sender is ignored, are separate concerns. They make the test's name long and its failures ambiguous. The other suites get the same trimming toward one behaviour per test.

I'll rename the test to BeltInARoomNeedsTheCurrentMastersList. It keeps the fresh-scene start, both room joins, the other-mod event and the actor 1 packet. The final HostControls and CanUseBelt assertions stay as they are. Whether scene gating and non-master senders are covered elsewhere still needs a look before I drop them here.